The license activation and deactivation code no longer builds. It imports `TicketService` as if it were a namespace, but it is a type inside `License`. It also stores the result of `sendActivateInfoCollect` in an `int`, which no longer matches what that call returns. The file needs to compile again against the current `TicketService` and gateway API shapes, with the same behaviour, so the license manager can be built and shipped.

Right now the file opens with `using TicketService;`. That only works if `TicketService` is a namespace. The sibling files make clear it is a member of `License` that holds nested types such as `OrderTicket`, and they are switching to `using static License.TicketService;`. I'll do the same here. The other options are a type alias or writing `TicketService.` in front of every nested type use. A static import is less churn, it keeps the nested type names usable unqualified the way the file already writes them, and it matches the neighbouring files. I'm keeping the `Properties = LicenseManager.Properties` alias, since the wider `License`/`LicenseManager.License` naming overlap makes short names easy to misresolve. That overlap is also why the forms are moving to `global::License`.

The second problem is the two places that call `BelratiaEcCubeApi.GetEcCubeApi().sendActivateInfoCollect(sendPrm, w_SendResultSucFlg)`. One is in the activation path, which keeps the result in `iRpn`. The other is in the deactivation path, which keeps it in `prtn`. Both locals are typed `int`, but the call now returns `bool`, so I'm retyping them to `bool`. I still need to check whether any code further down either path compares `iRpn` or `prtn` to a number. If it does, that check has to become a boolean test, not a cast. The log lines after each call stay as they are. The thing to pin down is simply that the project compiles and that both paths still send the collect info and write their log entries.